A primitive that draws two parallel lines places them wrongly when their thickness is above 1. The offset applied is always 0 or 0.5, so thick lines overlap or drift off their intended edge. Each line should sit flush against the shared edge at any thickness.

Right now `_slip` is chosen from the parity of `LineThickness`. Even values get 0, and everything else gets 0.5, including fractions like 1.5. That shift only makes sense for keeping a 1-pixel line on whole pixels. For a thickness of 4 the offset is 0, so both pens share one centre line and overlap. For a thickness of 3 the offset is 0.5, so each stroke straddles the edge instead of sitting beside it. What I actually want is for each line's centre to sit half its own thickness away from the edge. The two strokes then meet exactly at the edge, side by side. Setting `_slip = LineThickness / 2` does this. It still yields 0.5 for thickness 1, so the common case doesn't change.

I should confirm that `LineThickness` is a floating-point type so the division doesn't truncate. I also need to check how `_slip` is applied to `_pen1` and `_pen2` further on, and whether the dashed path uses it the same way. Tests should pin down the resulting offsets for thicknesses 1, 2, 3 and a fractional value such as 1.5.